In the stain/flaw detection tool, the two flags derived from the DetectionType setting are named detection1 and detection2. Those names do not say which one means bright detail and which means dark detail, so anyone reading or changing the call to detectFlawWithContrast has to look up the bit layout. The flags should carry names that state their meaning, with no change in behaviour.

At present the code reads DetectionType twice and masks it. Bit 1 becomes detection1 and bit 2 becomes detection2. The comment above them says 1 selects bright detail, 2 selects dark detail, and 3 enables both. Both booleans are then passed positionally to EVSArithm.Instance.detectFlawWithContrast, right after minThickness and before scanX and scanY. Nothing at the call site shows which argument is bright and which is dark, so a swapped order would be hard to spot. The fix is to rename them after what the comment says they mean: detectBright for bit 1 and detectDark for bit 2. The masks, the argument order and everything else in the call stay exactly as they are.

I am only renaming, not replacing the two booleans with an enum or a single parsed value. The library signature takes two bools, so a rename keeps the surface unchanged. The bit tests stay identical, so values 1, 2 and 3 behave as before, and 0 still sets neither flag. The same kind of naming cleanup is happening in other tool files, such as nguis becoming ngRoiPoints and view becoming factory, so this fits that pass. I should probably confirm that the library's own parameter order really is bright before dark, so the names are not misleading. A test with DetectionType set to 1, 2 and 3 should show the same flag values being passed as before the rename.